The ratio `k` is computed in several player aiming and shooting scripts from two arm/bow-point distances. Each script names these temporaries differently and vaguely (`dist`/`div`, `a`/`b`, `a`/`e`, `one`/`two`). That makes the shared calculation hard to read and compare. The scripts should use one consistent, descriptive naming.

In PlayerAimingBow's setup, after positioning the bowstring, I take the horizontal gap between `R_arm` and `L_arm`, divide it by the horizontal gap between `L_arm` and `bow_point`, and store the result in `k`. Here the locals are `dist` and `div`. The name `div` only describes how the value is used, not what it measures. PlayerAimingBow_0, PlayerBowShooting and PlayerAimingD compute the same quantity under other throwaway names. PlayerAimingD's comment notes that `k` later feeds an Asin in Rotating, so I want the two measurements to be readable at a glance.

I rename the locals to `hand_distance` and `bow_point_distance` in every one of these scripts. This is a pure rename: the expressions, the order of the division and the assignment to `k` stay the same. The zero-divisor case when `L_arm` and `bow_point` share an x is left untouched. I am not pulling the calculation into a shared helper, because that would change structure across MonoBehaviours beyond this cleanup. Nothing new needs a test. At most I would check that `k` comes out the same at startup as before.